The journey test that plays the game from the start loads the hub scene 90101 and then just lets frames run. It never checks the hub's first-load intro story, whose captions should come in order, one for each picture. It also never walks the newcomer guide that the hub's Lua panels drive. If the intro stalls, shows its captions out of order, or the guide gets stuck between its stories, the run still passes. I want the journey to press through the intro and the guide, and to assert each caption and each guide stage on the way to the guide's end.

Right now the journey does NewLoadSecen(90101), runs 200 frames, and moves straight on to level 101011. StartTests has Start and Run, where Run(n, until) steps Host.Frame with a short sleep. The hub's first load plays the StoryMask intro and then the newcomer guide, and neither is looked at. StoryMask in the test scene has no pictures, so the intro has nothing to step through. StartGame.Scene therefore has to give it eight blank 1×1 textures, which probably stand for the captions at languageKB 40893 to 40900. The journey also has to build Scene() for 90101, not only for 101011.

I'll put a helper in StartTests next to Run, because it drives frames and the journey calls it between loading the hub and loading the level. For the intro, on each picture I read the caption, wait out the fade-in, and send OnClick to nextButton. Then I wait until the play type leaves next, and I stop as soon as it is no longer play. The loop is capped at 10 so a stuck intro can't hang the test. After that I assert the captions equal "Story 1" through "Story 8", and I wait for panelJoystick.instance, which shows the hub has gone on.

Nothing in the test scene holds a NewcomerGuideAnimation, so I create one. I give it one CameraPathBezierAnimator with pathTime 1 as its path. I drive the guide from Lua the way the panels would: showNewcomerPanel('panelNewHand', 2), then Initialize. I considered calling the C# methods directly, but that would skip the Lua path the game really uses. Destroying panelStory and setting isPlay to true stands in for a story finishing.

The assertions pin down the guide's order. panelStory is open with group 1020001. After that story is told, the state reaches ENDANIMATION and a second story opens with group 1000002. After that one ends, the state is END. I convert the group ids with Convert.ToInt64 because Lua numbers come back as doubles. The journey's existing check that no exceptions were logged, apart from the two known ones, now covers the intro and the guide too.